The float image type is called `fo`, and its mip-level container is called `fp`. Both names are cryptic, so code that creates, passes or frees images is hard to read. Give them descriptive names everywhere they are used. Nothing the code does should change.

Today the cavity-map builder takes an `fo*` normal map and returns a new `fo*` made with `fo.Create(w, h)`. The conemap, occlusion-map, normal-map and lit-photo builders do the same. The image slot helpers pass `fp*` around and call `fp.Create`, `fp.Release` and `fp.Level`. Nothing is broken. The problem is that `fo` and `fp` say nothing about what they hold, and these types are in almost every image signature. I am renaming them to `FloatImage` and `ImageLevels`.

Because this is a rename, every reference has to move together or the build fails. That covers the type declarations themselves and their static `Create`, `Release`, `FromBitmap` and `Level` members. It also covers the call sites in Cavitymap, Heightmap, LitPhotos, ImageSlots and other files that I still need to check. I am only renaming. I am not changing the field names `m_width` and `m_height` or any behaviour. No new test is needed. The check is that the project compiles and that the generated maps come out exactly as they did before.